Closing the temperature zero screen leaves its HART PV reads running. The worker keeps polling the device and calling back into a form that is already closed. Leaving the screen should stop those reads so nothing reads the PV again afterwards.

Right now OnClosing only unhooks the three channel events: OnPVUnitChanged, OnPVValueChanged and OnPVStabledChanged. The polling that OnLoad sets up on the HART worker is never cancelled. So AsyncHartWorker keeps issuing PV reads after the dialog is gone, and its results probably land in a dead form. The cleanest fix is to clear the worker's list A in OnClosing, next to the event removals. That is probably the list OnLoad registers the PV poll in. ClearListA is what the tests already use for cleanup, so it is the natural tool. I still need to check in OnLoad that list A holds only this screen's polls. If something else shares it, clearing the whole list would stop that too.

There is one edge case. A read can already be in flight when the form closes, so one last callback may still arrive. The test should allow for that. It closes the dialog, waits briefly, marks the PV param NotGood, and then asserts that it never becomes good again.